Finish's OnGUI decides whether to draw the pause menu by comparing pauseEnabled against a local flag that is always true, along with a comment explaining that. It is needless indirection. The condition should read directly as "paused", with the pause menu showing exactly when it does today.

Right now OnGUI declares a local pausedState set to true and then tests pauseEnabled == pausedState before drawing the full-screen box and the "Pause Menu" label. Since pausedState never changes, that comparison is the same as testing pauseEnabled by itself. The constant and the comment that justifies it ("pausedState is always true…") add nothing and make a reader stop and check. I'll drop the local and the comment and write if(pauseEnabled). I'm not adding a named constant or field, because no other state is ever compared against, and a name for "true" hides the intent instead of showing it.

Behaviour is unchanged. The block runs only while pauseEnabled is true, and the rx/ry scaling above it is untouched. The same kind of cleanup is going into the other scripts: the unused wantedRotationAngle in SmoothFollow, the time alias in Score, and the bot variable in rotate. A useful check is that toggling pause still shows and hides the menu exactly as before.